In the paging code that fills the `lbxJH` list from `SkgysjbBLL.GetListByPage`, the DataTable holding each page of results is held in a local variable named `trigo`. The name says nothing about what it holds, and it differs from the usual `dt` naming for DataTables. Anyone reading or changing the paging logic has to stop and work out what it is. The three places that bind a page of results to `lbxJH` should use a clear, conventional name. How the list binds and pages must not change.

The same sequence appears three times: two branches near the top of the file (one passing `strWhere`, one passing an empty filter) and a third further down, probably a paging-change handler. Each reads the current page index from `AspNetPager1`, calls `GetListByPage` on a fresh `SkgysjbBLL`, and takes `Tables[0]` into a local called `trigo`. It assigns that to `lbxJH.DataSource` with an `as DataTable` cast, calls `DataBind`, and sets the record count on both `pageInfo` and the pager. The variable's purpose is unclear from its name, which makes this repeated block harder to scan than it should be.

I am renaming the local to `dt` in all three spots and leaving everything else alone. I also considered pulling the repeated block into a shared helper, since the code clearly invites that. That would widen the change beyond a readability fix, and the branches differ in the filter they pass, so I keep this change purely a rename. The redundant `as DataTable` cast on a value already typed `System.Data.DataTable` stays as it is. It is harmless, and removing it is a separate cleanup.

Each `trigo` is scoped to its own block or method, so renaming to `dt` should not collide with another local. I still need to check that no other `dt` is declared in those same scopes; if one is, the compiler will report it. No other file references these locals. Behaviour is unchanged, so a test only needs to confirm the page still compiles and `lbxJH` shows the same rows and page count, both with and without a filter.